The quick color-set effect list in the photo editor fills with duplicate presets. Every time the template is applied again or the control reloads, six more entries pile up. The list should always show exactly the six presets, once each, however often the control is loaded.

In OnApplyTemplate I subscribe OnLoaded to the Loaded event. Each template application adds another subscription, so one Loaded event runs OnLoaded several times. Each run creates new QuickColorSetDataSource entries (CLOUDY and the rest) and adds them to m_QuickSetEffectListBox without ever clearing it. The existing comment already describes this growth. There are two separate causes, stacked handlers and accumulating items, so I fix both. Unsubscribing OnLoaded right before subscribing keeps exactly one handler, and removing a handler that was never attached is harmless. Inside OnLoaded, I clear m_QuickSetEffectListBox.Items first so a fresh load rebuilds the set instead of appending to it.

The clear sits inside the existing guard on the list box, CurrentPhoto and PhotoProperty. If CurrentPhoto is null, the previous items stay as they are. Clearing Items only works if the list box is filled through Items and not through ItemsSource, which I should confirm. A test should apply the template twice, raise Loaded twice, and expect six items.